The price-ticket page no longer builds against the reorganised print engine. Printer code now lives under its own Printer namespace, and the port-type values have been renamed. The page should compile again and still start with the serial port selected, just like the printer settings page.

Right now the page declares `selectedPrinterPort` as `Printer.PortType` with the default `Printer.PortType.Serial`. That spelling assumes `Printer` is a type inside the `PrintEngine` namespace, which the page imports. Now `Printer` is a namespace, with `PortType`, `PrinterObject`, `PrinterUtils` and `IPrinter` in it, and the serial member is called `串口`. A plain `using` of `PrintEngine` does not make a child namespace reachable by its short name. So `Printer.PortType` stops resolving.

I'll add an alias, `Printer = ...PrintEngine.Printer`, which is what the settings page also does. This keeps the `Printer.PortType` spelling working and avoids importing the whole namespace next to `using static BluetoothClass`. Importing it could probably let a bare `PortType` clash with another name.

The default changes to `串口`, so the page still starts on serial. I'll also drop the `AndroidClient.Utils` import, but I need to confirm nothing on the page still uses it. A build is the main check, plus confirming the port dropdown still starts on serial.